On Mono, when a customer has no terms or a ship-to has no ship via, the order header starts with the blank text but with the last list entry still selected. Picking that entry then changes nothing, so the terms or ship via the user chose are not saved with the order. The pick should be saved, as it is on Windows.

When the header is filled, the code sets C_termsComboBox.Text from BillingC_termsTextBox and C_shipviaComboBox.Text from ShipToC_shipviaTextBox. On Windows, a text that is not in the list leaves no item selected. On Mono the previous SelectedIndex probably stays, even though the shown text is blank. A later pick of that same entry then raises neither SelectedIndexChanged nor TextChanged, so the binding is never written. I could handle this only in the change handlers. The cleaner fix is to check each text with FindStringExact before assigning it and, on -1, set SelectedIndex to -1 first. That matches Windows, and any later pick becomes a real index change.

OrderEntry3 needs the same two lines. The terms handler also has to write its "Text" binding and call AnyTextChanged_Mast once a locked term has been ruled out. Ship via needs a SelectedIndexChanged handler of its own, guarded by vp_InputHasChg so that loading the header does not mark it dirty. A test should clear c_terms and c_shipvia for customer 000100 and check that terms starts blank. It should then pick index 0 in terms, type "Truck" into ship via, confirm that Apply is enabled, and check that "Net 30 Truck" is saved with the order.